A replace-value-of-node update expression cannot be duplicated safely. When the optimiser or any other caller copies one, the copy does not reliably stand on its own: it should carry its own target and value operands, so that rebinding the copy's target leaves the original untouched. Both should still apply as separate updates. Separately, the put() error tests use a local file path as the target URI. They should use an ordinary absolute URI so that they check only the error codes and do not depend on the machine's file system.

ReplaceValueExpression keeps a target operand and a value operand and exposes them through operands(). It does not define copy(RebindingMap) itself, so it relies on whatever the base class provides. That probably does not produce an independent ReplaceValueExpression with deep-copied children, and the base behaviour still needs a look. Rewrites that copy expressions and then rebind a child would then either fail or share state with the original. I want a copy that builds a new ReplaceValueExpression from targetOp.getChildExpression().copy(rebindings) and valueOp.getChildExpression().copy(rebindings), then carries location info across with ExpressionTool.copyLocationInfo. That is the usual pattern for copy, and I prefer it to reusing the original operand objects, because shared operands are exactly the aliasing I am trying to avoid. This needs the parser namespace imported. While in the class, I also give it a getExpressionName of "replaceValue" so diagnostics and explain output name it properly.

The test should build a document with two sibling elements. It makes an original that targets the first and sets "L2", copies it, and then replaces the copy's first operand child, its target, with the second sibling. Running both should give <d><l>L2</l><r>L2</r></d>. That shows the original still hits the first element and the copy applies independently with its own copied value. It also shows the two do not clash as a XUDY0017 conflict, since they now target different nodes.

In the put() tests, FOUP0001, XPTY0004 and XUDY0031 should come from the node argument and from duplicate puts, not from the URI. Using "file:///tmp/o.xml" ties those assertions to a local path that probably behaves differently across platforms. Switching to an absolute http URI keeps the URI valid and irrelevant. The FOUP0002 cases with a malformed URI and a relative URI stay as they are.